Several names in this user control say something other than what the code does, and that keeps misleading anyone reading it. The method that rebuilds the bindings list is spelled as a "Bing" list. The flag that decides whether the LED colour buttons appear is named as if it covered LEDs or buttons, but it checks only the Button control type. A comment even has to warn readers that the name is wrong. I want these names to describe what the code does, with no change in behaviour, so the next person working here is not misled.

Today the user control rebuilds its bindings list view through a private method called ShowBingList. It clears listView_Bindings and its columns, then fills them. What it fills depends on whether there is a current control, a current config, or neither. It is called from PanelManager_CurrentControlChagned, PanelManager_CurrentConfigChagned and PanelManager_CurrentPanelChanged, after deleting bindings, and from the public ChangeLanguage. "Bing" is clearly a typo for "Bind", since the method only deals with bindings. ShowBindList is the name that matches listView_Bindings and what the method does.

In UpdateButtonStatus, a local bool named isLedOrButton is true only when PanelManager.CurrentControl is not null and its Host.ControlType equals ZenriLor.ControlType.Button. The comment above it starts with "Despite the name", which admits the mismatch. LED hosts keep the colour buttons hidden. So the honest name is isButton. With the rename, that apology goes out of the comment, and the comment simply says that only the Button type counts and LED hosts keep the colour buttons hidden. The derived flag b still combines this with button_Delete.Enabled. label_LedSetting and the four link-colour buttons still take their Visible state from the same check. Their Enabled state still comes from b.

I considered a different fix: widening the condition to include LED hosts so the old name became true. I'm rejecting it. The comment says plainly that LED hosts keep the colour buttons hidden, so the existing behaviour is intended. Changing the logic would be a feature change disguised as cleanup. The name should follow the behaviour, not the other way round.

Both renames stay inside this class. ShowBingList is private and isLedOrButton is a local, so no outside callers need updating. I do still need to find and rename every call site inside the file, or it won't compile. The handler names PanelManager_CurrentControlChagned and PanelManager_CurrentConfigChagned carry the same kind of typo. They are hooked to events, and I haven't checked where that wiring lives, so renaming them would need a look at the subscriptions. I'm leaving them alone this time. Alongside this, I'm fixing similarly misleading handler names in other forms. In one form, the DevMappingForm_Load handler becomes DevSearchForm_Load. In another control, textBox_ConfigName_uMouseDown is wired to MouseUp and becomes textBox_ConfigName_uMouseUp. In both cases the event subscription is updated together with the method.

Nothing observable should change, so there is no new test to write. The checks are that the project builds and that the bindings view behaves as before. It should rebuild on control, config and panel changes, on language switches and after a delete. After a delete, the selection should land on the row that followed the first deleted one. The colour buttons should appear only for Button hosts and be enabled only when Delete is enabled.